Fields whose IDL type is a typedef of one of the known notification structs (DateTime, Guid and the third mapped struct) are not resolved the same way everywhere. Arrays look through a single typedef, while other callers of the complex-type lookup get null and fall back to a struct reference. Aliased fields, at any depth of typedef chain, should map to the same .NET type as the struct they name.

Right now WrappedComplexField.GetComplexType switches on tc.id() directly, so it only matches when it gets the struct TypeCode itself. Each caller has to strip aliases on its own, and they do it differently. The WrappedComplexArray constructor unwraps exactly one tk_alias level of the element type. The hardcoded foreign-key branch hands memberTc.content_type() to WrappedComplexField. Any other path that passes an alias gets null and silently drops to a struct reference, and a typedef of a typedef fails even for arrays. I will put a loop at the top of GetComplexType that follows content_type() while the kind is tk_alias. That covers chains of any length, and every caller gets the same behaviour, which beats adding more ad hoc unwraps at each call site. The doc comment should say that aliases are looked through.

With that in place, the array constructor can pass tc.content_type() straight in. The foreign-key branch can pass memberTc itself. Presumably the WrappedComplexField constructor resolves its type through GetComplexType, and I still need to confirm that. That branch's guard still checks only one level, memberTc.content_type().kind() == tk_struct. Tests should pin down three cases: a field typedef'd to DateTime maps to DateTime, an array of a twice-aliased Guid maps to Guid[], and the Guid foreign key still produces a WrappedComplexField whose WrappedTypeName is unchanged.